The night startup-value element for generic ECGs (GenericEcgEcgStartupValueNightType) and its attribute list still carry placeholder vendor namespace URIs. Other classes in this schema, such as the DALI device boot delay type, already use the real Siemens KNX URIs, so this element does not match the namespaces of the documents we import and export. Its four xmlns prefix declarations are also marked as required, though a document may declare those prefixes on an ancestor. The element and its declarations should use the same Siemens namespaces as the rest of the schema, with the declarations optional and Value still required.

Right now GenericEcgEcgStartupValueNightTypeAttributeList builds four XmlAttribNamespaceString declarations for the prefixes ralronia_ImExport, ns1, n141 and aui, all pointing at placeholder vendor URIs and all marked XmlElementUsage.Required. The Value attribute is an unqualified XmlAttribUnsignedByte, also marked Required. The default constructor of GenericEcgEcgStartupValueNightType hands the same placeholder RALRONIA_Parameters URI to its base. The comment in the attribute list says the n141 declaration must match the namespace given to the element constructor. Today they do match each other, but both are wrong compared with the rest of the schema.

There are two causes. First, the namespace strings never moved to the Siemens URIs that DaliDeviceBootDelayTypeAttributeList already uses. An n141 element in a real document therefore sits in a different namespace than the one this class claims. Second, the usage values are out of step with the rest of the library. Elsewhere the xmlns declarations are also marked required, though optional would be right because a prefix is usually bound once on an outer element. Value is required. The enum members in that usage are xuOptional and xuRequired, and the bare Required spelling is probably not what the enum exposes any more, so I should check whether it still compiles.

The fix is to bring this class in line with the sibling types. I use the Siemens URIs for all four declarations and for the constructor's namespace argument, set the declarations to xuOptional, and set Value to xuRequired. I considered leaving the declarations required and only swapping the URIs. That would still reject any document that declares the prefixes higher up, and it would differ from GenericEcgEcgStartupValueType and FoundSensorsSensorActiveType, which need the same treatment. Keeping every generated type identical matters more than a local tweak. The comments stay accurate: Value is still required, unqualified and limited to 0 to 255, and it is still added to ListOfAttributes first.

The invariant to protect is that the n141 URI in the attribute list equals the constructor's namespace. I change both strings together. The same edit also has to reach the other attribute-list and element classes that still use placeholder URIs or the old usage names. GenericEcgEcgStartupValueType and FoundSensorsSensorActiveType need it, as do the boot delay type's usage values and probably further types. I also want to grep for any remaining uses of the placeholder vendor URI or of XmlElementUsage.Required.

A test should construct GenericEcgEcgStartupValueNightType and check that its namespace equals the n141 declaration's URI. It should also confirm that an element whose prefixes are declared only on an ancestor loads without errors about missing xmlns attributes. Finally, a missing Value should still fail validation, and a value outside 0 to 255 should be rejected.